The uninstall window and the install code around it are hard to read because of misleading and misspelled names. The build-master product field is called `_buildMasterCP`, the local version list is `ltclientVs`, and the "nothing is checked" helper is spelled `IsNontSelect`. The comment on `ValidProductInfo` calls `Item2` an add-in path, but the code treats it as an add-in id. Nearby code has the same problems, such as `bReuslt` and a version-check window held in a variable named `checkBoxWindow`. I want clear, correctly spelled names and accurate comments, with no change in behaviour.

`GetUninstallProductInfos` walks `HWInstallTool.ValidProductInfo`. For each product it fills a list through `CheckLocalOldVersion_ByAddinFile` and keeps a row only when that list has at least one entry. When `_uninstallProductId` is -1, every product except `BuildMasterProductId` goes into `AllUninstallProducts`, and the build master product is parked in a separate field. That field is appended later, and only when `UninstallProduct.IsAllSelect` reports that every row is checked. Otherwise only the requested id is added. None of that logic is wrong. The names just hide it: `_buildMasterCP` does not say "product", and `ltclientVs` reads as noise.

The comment on `ValidProductInfo` says `Item2` is the add-in path. In the uninstall step that value goes straight into `HWInstallTool.DeleteOldAddin`, and as I read it the value is an add-in id, not a file path. I'll fix the comment and rename the local from `strAddinPath` to `strAddinId` so both agree. Before relying on that, I still need to check how `ValidProductInfo` is filled and what `DeleteOldAddin` expects as its argument. If it really is a path, the comment should stay and only the other renames go ahead.

`IsNontSelect` is a typo for "none selected". Its doc comment already says it returns true when nothing is checked and also for an empty list. I considered keeping the old name as a thin forwarding wrapper so callers don't have to change. All callers live in this project, though, so a straight rename is cleaner, and the compiler will flag any call I miss. `CheckBox_Click` is one caller and keeps its `Count > 0` guard. That means an empty list still leaves `Btn_OK` enabled, exactly as the comment there describes.

I'm not changing `Item1` and `Item2` into named tuple elements or touching the type of `ValidProductInfo`. That would ripple through every consumer of `HWInstallTool` and turn a readability cleanup into a refactor. The same reasoning applies to leaving the Hungarian prefixes like `str` and `i` alone where they are consistent. I'm only fixing names that are misspelled or describe the wrong thing.

The same sweep covers the neighbouring files that have the same kind of problem. `bReuslt` becomes `bResult` around `InstallVersionsAsync`. The `CheckNewVersionWindow` instance stops being called `checkBoxWindow`, and the `SelectPathWindow` instance stops being called `GetInstallPath`. `installProjectId` becomes `installProductId`, since it is a product id (6). `Cvi1` and the capitalised local `Name` get ordinary names. Each of these is local to its method, so the only risk is missing one of the usages, and a build catches that.

A test should confirm that behaviour is unchanged across the rename:
- `IsNoneSelect` returns true for an empty list and for a list with nothing checked, and false once any item has `BIsCheck` set.
- With `_uninstallProductId` at -1, the build master product is left out of the initial rows and is appended only when every row is selected and the field is not null.
- With a specific id, only that product appears.
- Products with no local versions never appear.